In the CSV export reader, the per-row group variable is named `_pdGroup`, which differs from the accumulating `pdGroup` only by an underscore. That makes the grouping loop easy to misread. It should get a name that says it holds the current row's parsed group, with no change in behavior.

The reader builds a PDGroup from each CSV row's unescaped fields. A row with no members starts a new group: it yields the previous `pdGroup`, if there is one, and takes its place. A row with members must match the current group's name, and its single member is appended through `AddMember(...ElementAt(0))`. Otherwise the read aborts. The trouble is that `_pdGroup` and `pdGroup` sit side by side in every condition, and one underscore is the only thing telling the row apart from the group being collected. Renaming the outer accumulator would touch the yield logic and any later code that uses it. Renaming only the per-row variable to `rowGroup` keeps the change local.

The rename is purely mechanical, so the yielding order, the name check and the abort path all stay the same. Every use of the old name inside the loop needs replacing. This is part of a wider naming cleanup (`indexs`, `AllExcptions`, `processies`), but those renames are already made in the other files. A test should pin down the current behavior. Group rows followed by their member rows should yield each group with its members collected. A member row that comes first, or carries another group's name, should still abort the read.